The ProgressDialog's InitializeComponent sets its layout values in an awkward way. Locals such as point, size, size1 and sizef are declared or created first and then assigned to the label and the form, and those lines use space indentation while the rest of the method uses tabs. The result is hard to read and does not look like normal Windows Forms designer code. I want the method to read plainly, with the same layout and behavior as today.

Right now InitializeComponent declares a Size, a SizeF and a second Size, and creates a Point for (10, 9), all before it creates MessageLabel. Later it fills those locals in and assigns them to MessageLabel.Location, MessageLabel.Size, AutoScaleDimensions and ClientSize. Each local is used exactly once. So I can pass each value straight into its property: a new Point (10, 9), a Size (270, 17), a SizeF (6f, 12f) and a Size (292, 70). The values do not change, and Size, SizeF and Point are value types with no shared state, so the dialog should look the same. I'll also use a tab to indent the MessageLabel construction line, to match the rest of the method. I'm leaving the property order, SuspendLayout and the font construction as they are. That keeps the designer able to round-trip the file.

The same kind of cleanup belongs in the dispose paths of the other file. There, this.proc is copied into a ProgressThreadProc local just to cast it to IDisposable, and I can cast it directly. The null check on this.proc and the conditional Dispose stay as they are. No test is needed beyond the dialog still opening at the same client size, with the label in the same place and the same text.